When a heat/cool thermostat set to cool is switched to standby, its auto setpoint drops back to the heat value and no longer shows the cool setpoint it was written to. The auto setpoint should keep following the cool run mode through standby, so users see the value they set.

Today the device update sets auto.value to cool.value only when currMode is "COOL", and to heat.value otherwise. After a switch to OFF, currentMode becomes "OFF" while hcMode still holds "COOL". So auto reverts to the heat setpoint even though setAutoTemp writes the cool setpoint in exactly that case. I'll key the mirror on isHeatCool together with hcMode == "COOL". That is the run mode the unit goes back to, and it stays the same across standby. Checking currentMode against a list of standby states would be more fragile. A heat-only unit always falls back to heat.value, which matches acMode forcing "HEAT".

The kitchen test already sets the auto temperature to 23.2 and expects cool and auto at 23. I'll extend it to send "OFF" and wait until currentMode is "OFF" while auto.value is still 23. The existing thermostat_up check of 20 should stay unaffected. A separate fix in the sensor code now reads availability from "no_response" rather than "is_sensor". It probably needs its own test.